The code that syncs the view menu with the selected button tab page uses bare numbers 0, 1 and 2 to stand for the files-and-folders, Exchange mail and SharePoint views. Both the mapping and the later dispatch repeat these numbers. Readers have to guess what they mean, and reordering the tabs risks a silent mismatch. The views should be referred to by meaningful names so the intent is clear.

Right now the method compares the selected page against filesFoldersButtonTabPage, exchangeMailButtonTabPage and sharePointButtonTabPage. It checks the matching menu item, then sets index to 0, 1 or 2. A switch on that same index then calls SetFilesAndFoldersRecoveryPoint, the Outlook-guarded Exchange path, or SetSharePointRecoveryPoint. The numbers are written in two places with nothing linking them. That is why I want one named value per view, used for both the assignment and the case labels.

Because they serve as case labels, the names have to be compile-time constants. filesAndFolderPosition, exchangeMailPosition and sharePointPosition probably already exist as const ints in the class, perhaps with tab-ordering code using them. I need to confirm they are const rather than readonly, and that their values are distinct; otherwise the switch will not compile. I am not changing behaviour. The no-folder early exit and the isOutlookInstalled check stay as they are. A test should select each tab page and confirm that the right menu item is checked and the right recovery-point setter runs.